In the SQLite transaction helper class, the local result variables in the begin, execute and end transaction methods do not follow the naming convention used elsewhere in the class. Some are called plain `Result`, and some start as `default` instead of an explicit `false`. Make the locals consistently prefixed and explicitly initialised so the class reads uniformly. Behaviour must not change.

Both gfnc_blnBeginTransaction and gfnc_blnEndTransaction track their return value in a local named `Result`. Everything else in the class carries a type prefix: m_objCon, m_objCmd, m_objTra, strSQL, and blnSuccess in gfnc_blnExecute. The begin method initialises its local to `false`, while the end method and gfnc_blnExecute use `default`. For a bool, `default` is `false`, so the two forms behave the same, but the mix reads unevenly. The fix is to rename `Result` to `blnResult` in both transaction methods and to write `false` explicitly in all three.

I'm keeping this a pure rename. I'm not restructuring the nested try/catch in the begin method or its close-on-failure check; that check just switches to reading `blnResult`. The end method still commits and sets the flag only when blnSuccess is true, and still closes m_objCon afterwards.

The edge case to get right is missing a reference. Every read and write in both methods has to switch names, including the `!Result` check that closes the connection on failure. If one is missed, the code won't compile, so the compiler catches it. Callers only see the return values, so nothing outside these methods needs to change. Existing tests only need to confirm that the begin/execute/end results are the same as before.